Calling CellWarningCodeList with isFirst = true and no other arguments throws on a duplicate key, because CellWarningCode's ComNone is 0. Callers who want a leading "全部" option should get a usable list, with the no-warning entry still present, without having to choose a key themselves.

Right now CellWarningCodeList defaults firstKey to 0. When isFirst is true, it adds firstKey with firstValue first and then adds each warning code. ComNone is 0, so the later Add hits the key already taken by the leading entry and throws. The doc comment already says this and tells callers to pass something like -1. That leaves the trap in the default call. I'm changing the default to -1, so CellWarningCodeList(true) works without extra arguments, and rewording the comment to explain why -1 is the default. Callers that pass a firstKey explicitly are unaffected. Some may pass 0 themselves, and those probably still need a look.

I'm not changing how the entries are added, for example by replacing Add with an indexer, because that would quietly overwrite either the leading entry or ComNone. A test should call CellWarningCodeList(true) and check two things: key -1 maps to "全部", and key 0 still maps to "无报警".